Test descriptions and test names render enum values by their runtime string form. Examples are message types in "DUT Sent invalid message …", the test case name passed to the contract simulation, and DUT types in "not applicable" texts. These strings should consistently show each value's declared name, so reports and identifiers read reliably.

Right now the failure text for an unexpected extended message concatenates ExtnextendedData.msgType directly, and the contract setup passes testObj.TestCaseEnum.ToString() as the test name. Both depend on the enum's default string conversion. That conversion can give a number for undefined values, and its output probably isn't guaranteed to match the identifier we mean to report. The same pattern recurs across the module: DUTType in "not applicable" descriptions, msgType in retry and "instead of" messages, and TestCaseEnum with a "_1" suffix for sub-test names.

I'll route all of these through one helper, DeclaredName(), rather than patching individual call sites with formatting tweaks. That way every report string uses one rule. It has to be applied across every module that builds these strings, not only this file. A test should pin down that a known message type and test case enum yield exactly their declared identifier, and should check what an undefined value produces.